Several quest conversations break down in play. Some lines come up with no voice: telling a character "I'll come back later", trying to quit a quest that cannot be quit, being refused a repeat, and handing over an item to finish a quest. A character who is only the reference for a quest also offers its finish before the quest has even started. When a character is the reference for several quests, the later ones can be hidden behind the first one. Quitting a repeatable quest does not reliably mark it failed. Every offered exchange should be voiced on both sides, and these flows should behave correctly.

The quest's content loading decides which voice clips exist. The quit and denie_quit clips load only inside the block that also loads the deny and fail clips. The repeat and denie_repeat clips load only when IsRepeatable is true. Finish and accept_finish load only when finishType is FinishCriterium.TalkToNPC. back_later and accept_later never load here at all. The dialogue still offers these options in other cases: the teacher's "Ich gebe auf." on use_focus, "Ich komme später wieder." on ring_girl, and the item hand-over "Hier ist dein Bier." The option then carries a null Sound. I'll load the always-reachable clips unconditionally and load the finish pair when NeedsItemToFinish too. The accept clips can stay conditional, because their replies only appear when the matching behaviour exists.

For reference characters, ReturnCurrentDialogueOptionsForReferenceNpc returns null only for Waiting, Finished and Failed. A New or Known quest therefore offers its finish early, so I'll add those two states to the null case. In the option builder, the null from the first reference quest is appended, and the check looks only at options[0]. A later quest's option at index 1 never gets returned, and the null stays in the list. Dropping nulls and testing the count fixes both problems. The neighbouring check has a `return false` inside the loop. It probably gives up after the first matching quest that is not New or Running instead of looking further. Removing it lets the loop fall through to the final `return false`.

Quitting a running repeatable quest and having it accepted probably reaches the state switch as DialogueOptionIndex.acceptQuit. That value currently has no case there, so the quest never fails. I'll let it join denieTask and QuitRunning, which call OnFail and switch to Failed. The journal's book position is also computed from InventoryOverlay's size instead of QuestOverlay's, so I'll correct that while I'm here.

The tests are the main guard. Choose should assert that the selected option has a Sound on both sentencePlayer and sentenceNPC, so every choice in every test checks voicing. The deny test becomes a deny-or-quit test. Quitting use_focus through the teacher must leave it Running. Once it is Failed, the single source option must still have an NPC sound. On ring_girl, "come back later" keeps it Running, and "Ich gebe auf." moves it to Failed.

A new test makes the girl the reference for moons_wizard and beer_wizard, and finishes the first quest and ring_girl. While beer_wizard is New, the girl must offer nothing tied to it. Once it is Running, "Hier ist dein Bier." must finish it. Quest objects come from the shared QuestMaster.allQuests, so the test must reset referenceNPC to KindOfNPC.none in a finally block to avoid leaking into other tests.